The main screen's package icon has no test coverage. Once the first episode's fifth chapter is cleared, the icon should name the first package the shop lists. Tapping it should open the shop at that package's page. A regression here could send players to the wrong shop page or to none, and nothing would catch it.

The only change is a new test in the shop tests. The existing tests use a ServerFixture, sign in, tweak the server-side account, and drive the UI through GameHost. I'll do the same. I sign in once to create the "Package" account. Then I set the clear bit for chapter five (bit 4 in CampaignClearBits) and sign in again with the true flag, which is probably a re-login. That way MainUI is built from an account that already has the chapter cleared. For the starter package to be the one offered at that point, the unlock check is probably keyed to that bit, but I still need to confirm how MainUI picks the package.

Beyond MainUI opening, the test has three checks. First, lbPackageName reads the localized eMain_Starter_Package message. I compare against MessageManager rather than a literal string so the test does not depend on language. Second, after Click_PackageIcon, ShopUI opens within the timeout. Among its active children I look for a transform whose name starts with "Package_Starter". That shows the shop landed on the package page and not its default tab. I match on the name prefix because instantiated entries probably carry a suffix.